The separate test for a finished tournament's popup opening its preview is going away, but that behaviour still needs coverage. The tournament attack test already taps that popup. It should also confirm that the tap opens the tournament preview before the tournament starts and its info window is used.

Right now tournamentAttackRunsATournamentBattle pushes tournament_result.json and clicks the popup that follows. It then goes straight on to push tournament_start.json and waits for the attack button in TournamentInfoWindow. The click's result is asserted, but nothing checks what the click opened. In another file, finishedTournamentPopupOpensTheTournamentPreview is being deleted. So unless this test picks up that check, no test confirms that the popup leads to TournamentPreviewWindow.

I'll add one wait after the click: a runUntil, bounded at 10, for GlobalCanvas/TournamentPreviewWindow to exist. This fits the other waits in these tests, and it goes before the start push, so the preview is seen while the tournament still counts as finished. Putting the check here is cheaper than keeping a separate test that sets up the same state. The doc comment should now describe both steps. The test then pins down that the finished popup opens the preview, and that the running tournament's attack still produces a tournament battle.